The WordML-to-FO conversion produces broken or incomplete output in several places. The odd-page footer region gets its extent attribute twice. Runs that have both highlight and shading get background-color twice. Page-number fields vanish for any numbering format other than "decimal". Data-table cells drop numbers and other non-string values, and text containing characters such as "&" or "<" corrupts the document. The output should be well-formed FO with one value per attribute: highlight should win over shading, page numbers should appear for ordinary formats, and every cell value should be shown as properly escaped text.

For the footer region, the code writes extent as an entity reference for "footer-odd-" plus the image counter. It then writes extent again from section.GetPageMargins().GetBottom(). The run-formatting code has the same problem: it writes background-color from the highlight and then again from the shading fill whenever both are set. An element cannot carry the same attribute twice, so the writer either fails or emits malformed XML. For the footer I keep only the entity reference, which the comment describes as the first of the two writes. For the run I make the shading branch an else-if, so highlight takes precedence and shading is used only when there is no highlight value.

In the numbering code, fo:page-number is written only when the format equals "decimal". Any other format that has no dedicated branch produces no number at all. I invert the condition so that every format except "number-in-dash" and "decimal-zero" gets a plain page number. The earlier branches probably handle those two formats with their own decorations, and that needs a quick look so that neither format ends up with two numbers.

For table cells, dataRow[j] as string returns null for integers, decimals, dates and DBNull, so those cells come out empty. WriteRaw also injects the text unescaped, so a value holding "&" or "<" breaks the document. Convert.ToString gives text for any value and an empty string for DBNull, and WriteString escapes it. Tests should check that the footer region has a single extent, that a run with both highlight and shading gets the highlight colour, and that a format such as a roman-numeral one still produces fo:page-number. They should also check that numeric and DBNull cells render as their text or as empty, and that "a < b & c" comes out escaped and the document stays well-formed.